Database connections opened by several handlers are not released on every path. An early return, such as the prescription-delete shortcut for IDs beginning with "27", and any exception thrown part-way through leave the myConn objects (mc1, mc4 and others) open. This happens in REC_searchPrescriptionByPatient and in similar routines elsewhere. Over time a long-running process can pile up unclosed MySQL connections until new ones fail. Each handler should close every connection it opened, whether it finishes normally, returns early, or fails.

In this file the delete handler opens mcek. When the ID's first two characters are "27", it calls GYSE_prescriptionDelete and returns without closing mcek. Its catch block logs the error and decides whether the failure is permanent, but it also never closes mcek. REC_searchPrescriptionByPatient declares mc1 and mcek as locals inside the try. Any throw between opening a connection and its normal Close therefore leaves that connection open, and because the variables are scoped to the try, a catch or finally cannot reach them.

For the search routine I'll move both declarations above the try, initialised to null, and add a finally that closes each one. This covers success, early returns and exceptions in one place. The guard checks both that the wrapper is non-null and that its mc is non-null. That keeps it from touching a wrapper that was never created, or one whose underlying connection is already gone after the normal path closed it, provided Close clears mc. I still need to confirm that myConn.Close behaves this way. For the delete routine I'll close explicitly before the early return and in the catch rather than restructure the whole method. That keeps the change small and matches how the catch already handles cleanup.

The same pattern applies in other handlers. Some catch blocks deliberately reopen a fresh mc1 to record the failure. There I'll close any still-open connection first and leave the reopen as it is. A test should check that after the "27" shortcut and after a forced exception in the search routine, no connection is left open and the error message still goes to the window.